Fetching a print layout from the server can wipe the local template: a failed or unreadable reply still writes an empty line into the template file, or throws in the background thread. Also, XML containing bytes below 0x10, such as newlines, is encoded wrongly. Failures should leave the existing template untouched.

The XML is sent as percent escapes built with Convert.ToString(bytes[i], 16). That drops the leading zero, so a byte below 0x10, such as a newline (0x0A), becomes "%a" instead of "%0a". The escape is then malformed, and the server probably decodes the body wrongly. Formatting with "x2" always gives two lowercase digits, which keeps the lowercase form the comment describes. On the reply side, JsonHelp.ToObject may give null for an empty or invalid response, and reading o.boolReturn would then throw inside the thread.

Even when the reply parses, a false boolReturn leaves msg empty, and the code still goes on to write that empty line into the template file. I am guarding the null case so it counts as failure, and returning early from the thread on failure. Skipping only the write would also work, but returning early is simpler. A test should check that bytes 0x00–0x0F encode as two digits, and that a null reply or a false boolReturn leaves an existing template file unchanged.